The interactable check in UiControl hard-codes layer 20 as a raw bit shift, so a reader cannot tell which layer it means. If the layer assignments ever change, the check silently stops finding interactables. It should refer to the Interactable layer by name, with no change in behaviour.

IEnum_checkInteractable runs every 0.3 s and sphere-casts from camTr along its forward vector, radius 0.1 and distance 2. The mask is 1<<20, and on a hit it reads the Interactable component off the collider. The literal 20 carries no meaning in the code, and the doc comment repeats "layer 20". I'll build the mask from the project's Layer enum as 1 << (int)Layer.Interactable. I prefer that over LayerMask.NameToLayer, which looks up a string at runtime and can quietly return -1 on a typo. The enum is probably already used elsewhere. I'll also update the summary comment to name the Interactable layer.

Before I rely on it, I still need to confirm that Layer.Interactable really equals 20. Otherwise the mask changes and interactables stop resolving. The cast parameters and the hit handling stay as they are.

For testing, the useful check is that a collider on the Interactable layer within 2 units is still detected, and one on another layer is not.